Two problems in the stock card need fixing. First, in the Transferts tab, when the receptions movement list is open and the pointer rests on a transfer that has no invoice, the invoice hover fails because its NULL flag comes back as an empty string. The test currently has to switch to another tab to avoid this. Second, the negative-stock list shows ten models at most, so a model picked in a linked list may never appear there. It should follow the selected model.

The transfer scenario now clicks vRecep, then vMouvement, and then moves the card to the "Ventes" tab before waiting for the ListeTransfertReception list. That tab switch exists only to keep the pointer off a transfer without an invoice. LieurFacture's hover reads the invoice's NULL flag, gets "" and fails on it. I want the hover to treat an empty or missing flag as "no invoice" and show nothing, instead of failing. Then the test can stay on the Transferts tab with the pointer wherever it lands, and the comment explaining the workaround goes too. I still need to check how that flag is read, to see whether other hovers share the same conversion.

For the negative-stock form, the test builds the list and waits for a row whose reference equals n, then asserts that `juste` is absent. Because the list is capped at ten models, whether n appears depends on data order, not on the selection. The cleaner fix is to narrow the list to one model when a linked list selects it. I'd expose that as SelectModele on FicheNegatif and call it from 002's Lieur, rather than raising the cap, which would only push the problem further out.

The test should pin down both directions. Selecting n shows n. Selecting `juste` then removes n and still does not show `juste`. Selecting a model with no negative stock must leave the list empty rather than falling back to the unfiltered ten.